In BookShelf, the book-sorting comparison and the completion check each go through a throwaway local variable for no reason. This makes simple logic read longer than it is. The aim is to tighten both spots without changing behavior, so the minigame sorts and judges completion exactly as it does now.

The sort lambda copies `b.centerPoint.position` into `pos` and then compares `pos.x` against `a.centerPoint.position.x`. That orders books by x in descending order, because b is compared to a. `CheckingCompleteMinigame` copies `Books.ToArray()` into `minigameBooks`, stores the result of `answerBooks.SequenceEqual` in `isAbleAnswer`, and then returns it. Neither local adds meaning. I want to inline both and keep the operand order exactly as it is. Swapping a and b would silently reverse the shelf order and break the answer comparison.

Reading `b.centerPoint.position` inline instead of through `pos` still reads the same values from the same transforms, so the result does not change. I'm keeping `ToArray()` rather than passing `Books` straight to `SequenceEqual`. It costs an allocation but changes nothing, and this is not the place for that. No other code needs to change. A test should check that books end up sorted by descending x, and that completion is true only when the order matches `answerBooks`.